The cube-rotation scripts use placeholder field names that say nothing about what the fields hold. PutarKubus stores its rotation speed in xX and its per-case direction signs in yY and zZ. Sibling scripts use the same xX, and others use yeeNaik, yeeTurun and waktuSompreti. Anyone reading the timed rotation blocks has to trace every assignment to learn that xX is a speed in degrees per second and that yY and zZ flip direction. Please rename these fields to clear Indonesian names that match their roles. Rotation and movement behaviour must stay exactly the same.

In PutarKubus, xX is set from the difficulty: 34 when kesulitan is 7 and 36 when it is 11. Each timed window in the update then scales it by Time.deltaTime and passes it to transform.Rotate, so it is a rotation speed. yY and zZ default to 1 and are set to -1 for certain values of kasusNomor. They only appear as multipliers in the last two windows, so they are direction signs. The names give no hint of this, and because of the X/Y/Z lettering they read like three components of one vector, which they are not.

I'm choosing names that describe the role rather than an axis. xX becomes lajuPutar, since it is the same speed whether it is applied on x, y or z. yY becomes arahY and zZ becomes arahZ, because they are the directions on the axes they modify. The other scripts should follow the same scheme so the project reads consistently. xX becomes lajuPutar in PutarSatu, PutarDua and PutarPintar. yeeNaik becomes lajuNaik and yeeTurun becomes lajuTurun in the translate scripts. waktuSompreti becomes waktuPutar. I'm leaving satu through tujuh, waktuTiga and kasusNomor alone. They are unclear too, but renaming them is a separate and larger job.

Every one of these fields is private, or has default access, so the rename stays inside each class. None of them is serialized, so no inspector values or scene data depend on the old names. I'll still check the project for any string-based lookups or references to these names before finishing. Signs must be kept exactly as they are: the negated uses such as -lajuPutar and -lajuPutar * arahY have to keep their minus signs, and the windows and thresholds are not touched. The waktuPutar reset to 12 in PutarDua is also unchanged.

Behaviour should be identical, so a test should check exactly that. For PutarKubus, compare the cube's rotation at fixed times against the current build. Do this for kesulitan 7 and 11 and for a kasusNomor that flips arahY, one that flips arahZ, and one such as 4 or 6 that flips both. A compile plus a quick play through each scene using the other scripts covers the remaining renames.